The byte-layer tests cover the stream's push/pop round trips and the packet CRC, but nothing checks how described data instances turn into bytes. A polymorphic struct should read back exactly as it was saved. A fixed-length array assigned a shorter array must still write all of its slots. A variant built by appending values should convert to the expected byte array. Without tests, regressions in these binary forms go unnoticed.

The test class covers SerialStreamStuff round trips and the packet's CRC16, but it does not touch the instance types from the Desc namespace. That namespace needs an import. The cases I care about are the ones most likely to break quietly. First, a StructType with Polymorphous set, which is expected to write a size byte before its fields. I save a one-field u16 instance (0x1234) into a SerialStream, load it into a fresh instance from the same type, and compare IntegerValue. That tests the two directions against each other rather than pinning exact bytes, which keeps the test free of layout details I would otherwise have to assert separately.

Second, an ArrayType with Length 3 and FixedLength true, assigned through Value from a variable array holding a single u8. The fixed array should keep all three slots, so after save the stream Length must be 3. That assumes each u8 writes one byte with no length prefix for fixed arrays, which I still need to confirm in the array save code. Third, VariantInstance chained append(1).append(2) should convert, via a dynamic cast, to the byte array {1, 2}. This probably relies on an explicit conversion operator, and the dynamic detour lets it be chosen at runtime. I give each of the two stream cases a new stream of size 16 so they cannot interfere with each other.